The NetSuite step tests each build a throwaway VirtueMart database from the plain VirtueMart schema and then run the program's VirtueMart version check on it, so that the shop has what the NetSuite steps need. The tests therefore depend on the upgrade path rather than on a known site layout, and the order-step test repeats that setup on its own. The tests should instead start from a database that already looks like a VirtueMart site paired with a NetSuite profile, built the same way everywhere, with no version upgrade step during setup.

Today NewProfileAndShop drops and recreates the named database, loads stubs/mariadb/virtuemart.sql, sets up the profile and options, connects, and then asserts that GEVirtuemartVersion("jos_").CheckVersion succeeds on the fresh shop. NetsuiteOrderStepTests does not go through that helper. It runs the same DROP, CREATE and schema load itself, connects with its own GEMysqlParams, and calls CheckVersion as well. Its comment says outright that the shop is "brought up to the program's version". So in both places the version check is what turns a bare VirtueMart schema into something the NetSuite steps can run against.

That mixes two concerns. A step test should exercise the step, not the version upgrade, and a setup that depends on CheckVersion shifts whenever the upgrade logic changes. I would rather describe the site directly. That means a second schema file beside virtuemart.sql holding what a NetSuite-paired site carries (the exact contents still need a look against what CheckVersion adds today), loaded right after the base schema, with the CheckVersion assertion dropped from both places. I could keep CheckVersion and only add the file, but then the setup would still pass through the upgrade code, so both go.

To stop the two setups drifting apart, I will pull the drop, create and schema load into one shared helper, NewNetsuiteSite(sDatabase), on NetsuiteCustomerStockStepTests. NewProfileAndShop will call it, and the order test will call it in place of its inline copy. The helper loops over the two file names in a fixed order. The NetSuite file will probably refer to base VirtueMart tables, so it has to load second, and the database must be dropped and recreated first so a leftover schema from an earlier run cannot collide. The order test keeps its own connection parameters and its order inserts, and those run after the helper returns.

The other classes (receipt/payment, item, list) name only virtuemart.sql in their summaries. I take it they probably build their shops through NewProfileAndShop and so pick up the new file without code changes, but I should confirm that. Their doc comments need to name the second file too, and the summaries here and in the order test should speak of a site rather than a bare shop.

For testing, the existing step tests are the check. After the change they must pass with no CheckVersion call. That shows the two schema files alone give the steps every table and column they touch. A run from an empty MariaDB also shows the files load cleanly in sequence, and running the suite twice shows that the helper's drop and recreate leaves nothing stale behind.